Every constructor that turns a raw test record into a data unit converts the stored second values for TestTime, FileTime, CycleTime and TaskTime into ticks by multiplying by a bare 10000000. The number appears many times across several data classes, and a reader has to know or look up that it means ticks per second. A single mistyped zero in one place would silently scale one time field by ten and be hard to spot. The conversion should say plainly what it does, with the same unit in every constructor, and the converted values must stay the same as now.

Today each constructor takes a seconds value from the native record (for example ndata.TestTime), multiplies it by the literal 10000000, casts to long and passes the result to TimeSpan.FromTicks. The comments next to the code work through examples to explain the literal: one second is 10,000,000 ticks, 1.5 becomes 15,000,000. The arithmetic is right, but its meaning lives only in those comments and in the reader's head. In this file alone the literal appears eight times, across the two constructors, and the same pattern repeats in the other SMData classes.

The plan is to multiply by TimeSpan.TicksPerSecond, which is defined as 10,000,000. The results do not change, and the intent can be read straight from the code. I could pull the conversion into a small helper that takes seconds and returns a TimeSpan, but that adds a new member and changes how each line reads. Replacing only the factor keeps the expression's shape, including the (long) cast that drops anything finer than one tick. TimeSpan.FromSeconds might look like the obvious choice, but on some runtimes it rounds to the nearest millisecond, which would lose the sub-millisecond precision these fields carry. So I keep FromTicks.

The constant is a long. Multiplying it by the floating-point field promotes it to floating point, the same as the int literal was promoted. The ndata1 path already casts the field to double first, and I leave that cast in place. Truncation toward zero, negative inputs and overflow on huge values all behave as they do now. I am not touching the narrowing of nBatStep, nCycle and nTaskNo.

The same replacement has to go into UnitSMData's two constructors and UnitSMData2, so that no bare 10000000 is left in a time conversion. A test should build records with times such as 0.25, 1.5 and 2.0 seconds and check the resulting Ticks (2,500,000, 15,000,000 and 20,000,000). It should also include a value with a fraction below one tick, to confirm the truncation still happens.